The rotor test builds a bare "Molino" object with a speed it sets itself, so it never checks the windmill that the town level actually contains. It should load Escena_0 and confirm the real mill turns at its configured speed across frames.

Right now RotorSpinsThroughTheFrames creates a fresh GameObject named "Molino", adds a Rotor, forces velocidad_rotacion to 90, and steps the host 90 frames at 1/60 s. Then it asserts the yaw is 1.5 times 90. That exercises the Rotor script alone but not the mill placed in the built scene, with its own speed and starting orientation. Now that Partida can load levels and wait in whole frames, I want MotorTests to derive from it and use the same path a player goes through.

The new test loads Escena_0, finds Molino with O, and records its yaw before waiting. It then calls Esperar(1.5f) and expects the earlier yaw plus 1.5 times the Rotor's own velocidad_rotacion. I take the speed from the component rather than hard-coding it, so the test follows whatever the scene sets. A weak point is wrap-around: if the starting yaw plus the turn passes 360, eulerAngles.y wraps back and the assertion would fail, so I need to check the scene's values. Since Partida's constructor sets Host.output and seed, the mesh test probably still passes under the base class, but I should run it to confirm.